In the VML shape-type registry, `AddAction` names its key parameter `styleId` and `AddShapeType` names its argument `style`. Both actually refer to shape types, so the names mislead readers and IntelliSense users. Rename them to describe shape types, with no change in behaviour.

The class keeps a dictionary `_table` that maps an id to a list of `Action<ShapeType>` callbacks. `AddAction` looks the id up with TryGetValue, creates and adds a new list when the id is missing, and appends the callback, so callbacks on one id run in the order they were added. `AddShapeType` appends to `_shapeTypes`. The logic is fine. The trouble is that the parameters are named `styleId` and `style`, which suggests CSS or VML styles when the values are shape-type ids and `ShapeType` objects. Whoever wrote these methods probably copied the names from a style-handling class.

I am renaming the parameters to `shapeTypeId` and `shapeType` and updating every reference inside each method body. This renames parameters only; nothing else changes. The one way callers could be affected is if they pass named arguments such as `styleId:` or `style:`, so I need to search the project for those before I finish. The existing tests should still pass unchanged, and there is no new behaviour that needs a new test.